When a table's column check state changes in the ER designer without the list raising its own ItemCheck, subscribers to TableCheckChanged never hear about it. Pressing the check glyph on a row that is not yet selected checks the column but reports only an SQL change. Toggling the header check box selects or clears every column but reports nothing per row. Anything that listens for check changes therefore drifts out of step with the table. Every row whose check state actually changes should be reported, whatever triggered the change. Rows whose state does not change should stay silent.

Right now only one path reaches TableCheckChanged: the list's own ItemCheck, which fires when the glyph of the already-selected row is clicked. The existing test shows this. That press yields "check 1 Unchecked", "sql" after the earlier press's "sql". A press on the glyph of an unselected row yields only "sql", even though the row ends up Checked. The header check box in HeaderCheckBoxAndSelectedRow sets every column's Selected flag and produces two SQL changes, one per toggle, but no check events at all. Probably both paths write the item state or the column's Selected flag directly and skip the ItemCheck handler, where the check notification lives.

I want one route for a row's check state change that always raises TableCheckChanged with the row index and new state, and then the SQL change. The glyph handler and the header handler should both go through it instead of assigning state quietly. I could instead raise a single bulk notification from the header, but listeners already reason per row (index plus CheckState), so per-row reports fit the existing contract. The key edge case is rows already in the target state. If a column starts selected, checking the header must not report it. I also have to avoid double reporting when a programmatic state change makes the list raise ItemCheck itself, so the handler should not emit a second event for the same change. The header check box's own state should probably not be pushed back into the rows while rows are being updated.

The tests should pin down the exact sequences. For the unselected-row glyph press, expect "check 1 Checked", "sql", "sql". The later toggle then appends "check 1 Unchecked", "sql". For the header test, I will pre-select FID with "+FID" so that checking reports only "1 Checked" and unchecking reports "0 Unchecked", "1 Unchecked". The SQL change count then rises from 2 to 5.